Entering a PVP or Dragon scene throws a null reference in the character manager whenever no ally loader is assigned. The scene should load normally in that case. When an ally loader is present, it should still be forced to single spawning.

Right now the check for the PVP or Dragon scene runs before anything looks at loadAlly, and inside it I write loadAlly.spawn_type = CharacterLoad.SPAWN_TYPE.one without checking for null. The comment there even admits the assignment happens before the null check. So any PVP or Dragon setup with no ally loader crashes at that line. Just below, the code already guards with "if (loadAlly != null)", which shows that a missing loader is an expected case.

The simplest fix is to add loadAlly != null to the scene condition so it short-circuits before the member is touched. I could move the spawn_type assignment inside the existing null-checked block, but keeping it separate leaves the ordering clear: spawn_type is still set before that block reads anything. I will rewrite the comment to match. A test should cover both cases: a PVP or Dragon scene with a null loadAlly loads without an exception, and one with a loader still ends up with spawn_type set to one.